The validation messages in the SQL open form strip the trailing colon from a field's label by cutting off its last character. If a label's text is empty, as can happen with a missing or blank localized string, that trimming throws an exception inside the validation code. The user then gets a crash instead of the warning that a name, units, ID, time or value column is missing or duplicated. An empty label should produce a message with an empty field name. Validation should still fail, focus the right control and show the warning.

In the validation path of FormOpenSQL, every failure builds its message the same way. It takes a label such as lblFnName, lblFnUnits, lblID, lblTime or lblValue and lower-cases its text, except where the label is the first argument of the "same column" message. It then calls Substring(0, Text.Length - 1) to drop what is assumed to be a trailing colon. The result goes into a localized template, either "4970", "1719" or sameFormat, and is passed to FormMessage.ShowTextWithIcon with the Hand icon.

The problem is that the length argument assumes the label has at least one character. When Text is empty, Length - 1 is -1, and Substring throws ArgumentOutOfRangeException. This happens in the middle of building an error message, so a failed validation turns into an unhandled exception. Label texts come from localization, so a missing or blank string could well produce an empty label.

The fix I want is to clamp the length with Math.Max(Text.Length - 1, 0). A non-empty label still loses exactly its last character, so "Name:" still becomes "name". An empty label yields an empty string. I could write a helper that trims only an actual trailing colon, or use TrimEnd(':'). That would change behaviour for labels that don't end in a colon, since today the last character goes whatever it is. It would also diverge from the same idiom repeated across the other forms. Clamping is the smallest change that removes the crash without altering any existing output. It also keeps every call site in the same shape as its neighbours.

Edge cases I need to cover:
- A label of length 1 becomes empty, as it does today.
- In the duplicate-column checks, both labels go through Substring. Both arguments need the clamp, not just the lower-cased one.
- Some calls put ToLower before Substring. ToLower doesn't change the string's length, so clamping against the original Text.Length stays correct.
- A null Text would still fail. I'm not addressing that here; it probably doesn't occur for WinForms labels, but it is worth a glance.

The same pattern sits in other forms: FormDesignStormScenario, FormSourceTracingScenarios, FormEventScenario, FormCreateTS and several places in FormDataTreatment. They should all get the identical clamp so the behaviour is uniform. Where a nearby comment says an empty label would make Substring throw, it should instead say that an empty label stays empty. I'll also search the project for any remaining "Text.Length - 1)" inside Substring calls that I might have missed.

A test should set one of these labels to an empty string and trigger the matching validation failure. For example, leave txtName empty, or make cmbTime and cmbID select the same index. It should assert that no exception is raised and that validation returns false. A second case with a normal label such as "Time:" should confirm the message still receives "time" with the colon removed. That pins down that the existing behaviour is unchanged.